Mobile sign-up and OTP handling have several gaps. If someone registers a mobile number but never verifies it, registering again adds a second row for the same number. An OTP never expires and can be guessed any number of times. Resending an OTP just repeats the old code, and a failed SMS send is silently ignored. Login also accepts accounts that have been deleted. Re-registering an unverified number should reuse its record, and an OTP should stop working after a short time or a few wrong tries until a fresh one is sent. SMS failures should surface, and deleted users should not be able to log in.

Today RegisterUser always runs an INSERT into USERS once it gets past its earlier checks. The branch on clsql.IsSuccess probably comes from a lookup of the mobile just before, and a verified mobile is already refused. So an unverified mobile still reaches the INSERT and ends up as a second row. VerifyOTP reads MOBILE, NAME, REGISTEREDON, OTP and ISOTPVERIFIED and compares the OTP. Nothing looks at OTPGENERATEDON and nothing counts failures, so an OTP stays valid forever and can be guessed without limit. ResendOTP re-sends whatever is in dt.Rows[0]["OTP"] and swallows any exception from SendSMS in an empty catch. UserLogin selects by MOBILE alone, so a soft-deleted row still logs in.

For registration I'll reuse the same clsql.IsSuccess result. When the lookup found the unverified row, I'll UPDATE it in place: name, password, email, fresh REGISTEREDON/LASTLOGIN/OTP/OTPGENERATEDON, ISOTPVERIFIED=0, ISDELETED=0, and OTPATTEMPTS=0. Otherwise I'll INSERT as before. I could delete the stale row and insert a new one, or simply refuse, but refusing strands anyone who lost their first OTP. Updating keeps one row per mobile and keeps its ID. The parameters are the same for both statements, so the parameter code below stays as it is.

In VerifyOTP I'll also read OTPGENERATEDON and OTPATTEMPTS. After the already-verified check, I'll refuse with "OTP has expired. Please request a new OTP." when OTPATTEMPTS is 5 or more, or when OTPGENERATEDON plus 15 minutes is earlier than clsql.GetIndianStandardTime(). A wrong OTP bumps OTPATTEMPTS by one before throwing "Invalid OTP. Please try again." The counter only goes up on a mismatch, so five wrong tries lock out the sixth, even if that one is correct. OTPATTEMPTS is a column the INSERT never sets, so it needs a default of 0 in the schema. I still need to check that. A NULL would make Convert.ToInt32 throw on every verify.

ResendOTP has to issue a new OTP rather than replay the old one, or the expiry rule would leave a user stuck for good. I'll call GenerateOTP, store it with a fresh OTPGENERATEDON and OTPATTEMPTS=0, and do that before sending. That way the SMS always carries the code that is stored. The empty catch around SendSMS becomes a rethrow so a failed send reaches the caller. OtherDAL's own catch, which was intentionally left blank, needs the same rethrow, or nothing would ever propagate. The update uses ISDELETED=0 like the rest. UserLogin gets AND ISDELETED=0 so deleted rows fall through to the invalid-credentials path.

One thing to watch: if the SMS send now throws after the OTP update, the stored OTP has already changed. The user just asks for another resend, and with attempts reset that is fine. Also, the expiry comparison relies on OTPGENERATEDON being written with GetIndianStandardTime everywhere. Registration and resend both use that for @OTPGEN, so the clocks agree.

Tests should show the following. Re-registering an unverified mobile succeeds, leaves exactly one row, and lets the new password log in. An OTP with OTPGENERATEDON pushed into the past is refused with the expiry message. After five wrong guesses, the correct OTP is refused the same way. After ResendOTP, the newly stored OTP verifies. The existing resend test must read the OTP from the table after the resend, not from registration. The login test should also soft-delete the user and expect response code 2.